Multi-shot thrower bursts (and bow volleys) sometimes deal the wrong damage. Each extra projectile should always get the same reduced damage factor for its position in the burst, whether or not its pending item comes fresh or reused from the pool. Otherwise damage drifts and balance becomes unpredictable.

In WeaponFire_Thrower, each extra pending bomb gets its damage lowered with RealDmgFactor -= 0.15f + i * 0.2f. That only gives the intended value if the item starts at its initial factor. The pool's doc comment says it relies on exactly that: New() must hand back an item in its initial state so that these relative edits work. The pool is being simplified to drop that promise, so a reused item could carry a factor left over from an earlier shot, and the subtraction would pile up. The fix I prefer is to set the factor outright to 1.0f - (0.15f + i * 0.2f), so it no longer depends on what the item held before. Resetting every field in the pool is the other option, but it is more fragile.

Both loops in the thrower need this. The bow code does the same thing with PendingArrows, so it needs the same fix, and the pool comment needs rewording. This assumes the base factor is 1.0; that is probably the initial value, but I should check it. A test should fire several bursts in a row with reused items and assert that extra shot i always has 0.85 − 0.2·i.